With the 附款 digital check box set for a fire-service digital frequency such as 274.30625 MHz, the application XML carries the 附款 note. The frequency itself gets no （注） marker in 周波数の注, so the note and the frequency it qualifies do not match up. Both should appear.

In the frequency-detail loop, the branch reads the frequency field's Result, which is the frequency in hertz, and passes that same string into Get周波数の注. The other checks on this field read Value. Inside the FDA path, the per-frequency check also calls CommonUtil.checkHukanFreq with Bureau.ML, while SetHukanStatus uses Bureau.FX. So the flags that produce the 附款 note and the per-frequency result come from different checks. The note therefore appears, but the 周波数の注 marker probably never matches.

I'll pass the field's Value into Get周波数の注 and switch that check to Bureau.FX. Then both come from the same check on the same representation. Rewriting the Result string into another unit inside the function would add a conversion and leave the bureau mismatch in place. Result still feeds 周波数 elsewhere in the detail, and that use stays. I'll fix the comments to match. The test should assert that the 附款 note and `<周波数の注>（注）</周波数の注>` both appear in the same XML.